In the built test scene, the settings menu's sliders and dropdowns do nothing when moved. Changing volume, sensitivity, scoped sensitivity, quality or resolution only takes effect if a test also calls the matching UIControl handler by hand. The labels also start empty. The scene should behave as the designed menu does: moving a control applies and saves the setting at once, labels show their designed starting text, and lowering sensitivity also lowers the scoped value.

The scene builder creates the volume, sensitivity and scoped sensitivity sliders and the quality and resolution dropdowns, but nothing connects them to UIControl's handlers. In the real menu the inspector makes those connections. That is why the menu tests have to send SetVolume, SetSensitivity and the other handlers after every set. I'll register onValueChanged listeners on each control in the builder. They call SetVolume, SetSensitivity with the sensitivity slider, SetSensitivityScoped with the scoped slider, SetQuality and SetResolution, matching the arguments the tests passed. I'll also give the number labels the text the designer typed: "100%", "0.1" and "0.1 / 0.1". They should not start blank.

One detail is in the Slider helper. It sets minValue and maxValue, but Unity clamps a new slider's default 0 into the range. A sensitivity slider with min 0.1 would therefore start at 0.1, and the builder's model probably doesn't clamp that way. So I'll explicitly set value to 0 after setting the range, and the clamping rule should then apply. The tests can drop the explicit send lines. They should check that setting sensitivity to 1.2 pulls the scoped slider and its label down to "1.2 / 1.2", and that PlayerPrefs stores 1.2 for sensitivityScoped. They should also check that a fresh session restores the saved values and labels. That clamping behaviour is probably implemented elsewhere and still needs a look.